Reading an A2L file fails when an address is written in decimal rather than as a "0x" hex literal. Some tools emit plain decimal addresses. The address property should accept both forms so that such files parse instead of throwing or giving wrong values.

Right now P_Address blindly strips the first two characters of the address parameter and parses the rest as base 16. That only works for "0x"-prefixed values. A decimal address like "123456" loses its first two digits and gets misread as hex, which yields a silently wrong address. A short value can make Remove throw. Uppercase "0X" happens to work only by accident of the blind strip. I'll check for the prefix case-insensitively. If it is present, I strip it and parse as hex. Otherwise I parse as base 10. That keeps existing hex inputs behaving as before and makes decimal correct.

The same one-liner appears in another section class's P_Address, so I'll fix both identically. I won't try hex-without-prefix guessing, since it is ambiguous with decimal. Tests should cover "0x1A2B", "0X1A2B", a decimal value, and that out-of-range values still throw.